When a restock requisition is written with F5, its header is not dated with the restock date the user picks on the screen. The requested date and the last-action date should both take that chosen date, so the requisition records the intended day.

Where the requisition header command is built, cmdEncabezadoResurtido takes its fechasolicitado and fechaultimotramite parameters from cbxFecha.Value. The restock date the user actually sets is probably the one in cmbFecha, the control that sits next to cmbSucursal. So whatever cbxFecha holds ends up in the header instead of the chosen day. The fix is to read both dates from cmbFecha.Value, keeping the current Convert.ToDateTime and parameter types. I am not adding a fallback to today's date, because the screen already supplies a date. The fechaentregado placeholder of 01/01/1900 stays as it is.

The existing F5 test already covers writing the requisition while a quantity cell is still in edit. I extend it to join requisiciones to requisicionesdetalle on the requisition number and assert that fechasolicitada equals DateTime.Today.AddDays(-1). That means the test needs to set the screen's date to yesterday, which I still need to check. A day other than today is what tells the chosen date apart from a default. I also update the test's comment to say the requisition is written with the chosen date.